Applying a theme to a window or a user control through UserControlUtility does not work. The resource dictionary URI is built with a malformed pack authority, so the theme under Forms in the named assembly is not loaded. Both methods should load the requested theme dictionary.

Both theme methods in UserControlUtility clear the target's MergedDictionaries. They then add a ResourceDictionary whose Source is an absolute pack URI pointing to Forms/{theme} in {assemblyName}. The authority in that string is written as "application:,," with two commas. The pack scheme expects "application:,,,", which is the encoded form of "application:///". With only two commas the URI does not resolve to the referenced assembly component. That probably makes the dictionary load throw, which lands in the catch block, so the theme is never applied. The window and user control paths share the same template string, so both need fixing.

The simplest fix is to add the missing third comma in both places and leave the rest alone. I could instead build the URI with a relative "/{assemblyName};component/..." and UriKind.Relative. That would change how the dictionary resolves, though, and the absolute form is fine once it is well formed. A test should load a known theme into a window and into a user control, then check that a key from that dictionary is present and that the catch path does not run.